When the configured host URL starts with "https://", reading the config file replaces it with an "http://" address. It is either the same URL with "http://" put in front or the default update host. An HTTPS endpoint such as https://localhost:8443 should be kept exactly as the user wrote it.

Right now, while reading the config, a null `SwSetting._data.HostUrl` becomes an empty string. Then, if the trimmed, lower-cased value does not start with "http://", the code rewrites it. A value starting with "localhost" gets "http://" put in front, and anything else falls back to "http://" plus `ZenlerixAutoUpdateDefine.UpdateFileHost`. An "https://" URL fails that prefix test, so it lands in the fallback branch and the user's HTTPS host is silently thrown away. The fix is to treat "https://" as an accepted scheme, next to "http://", in the same check. I am keeping the existing TrimStart/ToLower prefix style rather than switching to Uri parsing, so the empty-string and localhost handling stay as they are.

The prefix rules that follow insert text right after the scheme. I still need to check whether they cope with an "https://" scheme. The test should write https://localhost:8443 to the config, read the file again, and assert that `HostUrl` comes back unchanged. The existing http://localhost:8080 case should still pass.